When a CPU is already open and I open a different CPU whose product (serial) number is unknown, the library assumes it is the same CPU when the open CPU's number is also unknown. It keeps the old connection, so reads go to the wrong CPU. Two CPUs without known serial numbers should never count as the same one. Separately, several SLMP response checks and direct device block reads ignore failure and then index into the returned data. This can crash network-info collection instead of stopping cleanly. Failures there should end the operation without an exception.

In the open path, when `nowOpenCpuInfo` is not null, the code compares `nowOpenCpuInfo.ProductNum` with `cpuinfo.ProductNum`. If they are equal it returns early and reuses the existing session. The trouble is that two null product numbers compare equal. So an R04CPU opened without a known serial, followed by a request for a Q03UDVCPU also without one, is taken as "already open". The second CPU is never really connected. The fix is to trust the match only when the open CPU's `ProductNum` is non-null. A null number means we know nothing about identity, so we have to fall through to a real open. I'm checking only the open side for null. That is enough, because if it is non-null, equality already rules out a null on the new side.

The test should capture exactly that case. Open `UsbCpu("R04CPU", null)`, then open `UsbCpu("Q03UDVCPU", null)` and assert it returns 0. Then assert that `ReadOneWord(false)` returns 0, which shows the new connection is live and usable. The existing assertions in that test about `End()` making reads fail stay as they are.

The second problem is in the two SLMP request methods. After `eswSpuW.GetSLMPData`, they call `frm.GetResponseResult(vData)` and throw away its bool. Then they read `vData[24]` as the end code and `vData[23]` as the additional code. If the response is judged bad, `vData` is probably too short or unusable, and indexing it can throw. I'll act on the return value. The method that returns a value returns `frm.ResParameterValue`, which presumably already holds whatever the frame set on failure. The void method simply returns. I still need to look at what `GetResponseResult` sets on the false path, to confirm `ResParameterValue` is a sensible result to hand back rather than a default.

The same pattern shows up throughout the CC-Link and CC-Link IE Field info gathering. Every `EZDeviceBlockReadDirect` call passes a null array by ref, then immediately dereferences elements like `retLinkScandata[0]` or `retRwrI[1]`. When the read fails, the array probably stays null and we get a NullReferenceException halfway through filling in slave info. I'll test the return code against 0 at each call site. Wrapping everything in a try/catch would hide real bugs and still leave partial state with no clear exit. Explicit checks keep the early-exit points visible.

In the CC-Link master routine every failed read returns from the method, including reads inside the per-slave loop. A failure there leaves `ccMaster` partly populated, which seems acceptable. For the IE Field routine, the first read of `SW0040` returns, since without the network number nothing else makes sense. The reads inside the per-station loop use `break` instead, so that station collection stops but whatever follows the loop still runs. I need to check what that trailing code does with a half-built list, and whether a partly filled `ccSlaveInfo` was already added before the failing read.

Beyond the open-CPU test, it would be worth covering a failed block read during network scanning if the test double can inject a nonzero return. The assertion would be that the call completes without throwing. Other callers of `EZDeviceBlockReadDirect` or `GetResponseResult` elsewhere probably deserve the same scrutiny, but I'm keeping this change to these sites.